The screen document, style classes and drawing objects currently use auto-properties with initializers, getter-only auto-properties, lambdas and object initializers. That is newer syntax than the older C# 2-level compiler we have to build with accepts, so the project does not compile there. Please rewrite these parts in syntax that compiler accepts. Nothing visible should change. Every property keeps its name, attributes, default value and read/write access, so saved XML screens load as before. Copy and paste between screens must also keep working the same way.

Today the document class declares Name, IsMainform, LineStyle and FillStyle as auto-properties with initial values: an empty string, a new LineStyle and a new FillStyle. DrawObjectList and SelectedDrawObjectList are getter-only auto-properties, each initialised to a new list. Copy fills the shared static clipboard with SelectedDrawObjectList.ConvertAll and a lambda that clones each object. FillStyle and LineStyle do the same with Alpha, Color, Color2, DashStyle, Width, FillPattern and ImagePattern. Auto-properties, initializers, getter-only auto-properties and lambdas all need a newer compiler than the one we target, so each has to be written out in full.

My plan is simple. For each property I add a private field that carries the old initial value, and I write a full property with a get and a set over it. The defaults have to match exactly: Alpha is 255 in both styles, fill colour is Color.FromArgb(255, 255, 255), line colour is Color.FromArgb(0, 0, 0), DashStyle is DashStyle.Solid and Width is 1. FillPattern and ImagePattern had no initializer, so their fields stay at the type default. The attributes stay on the properties and not on the fields, so XmlIgnore and Browsable still work the same for the XML serializer and the property grid.

DrawObjectList and SelectedDrawObjectList need extra care. They were read-only, so I give them only a getter over a readonly-in-practice field that starts as a new list. I do not add a setter, even though it would be easy. Adding one would change how the serializer and the callers see the list. As it is, the serializer can still fill the list it gets from the getter. Keeping the list instance fixed also keeps any reference held elsewhere valid.

For Copy I cannot use a lambda. I could write an anonymous-method delegate for ConvertAll, but a plain loop is clearer. It builds a fresh list, walks SelectedDrawObjectList and adds o.Clone() for each object. It then assigns that list to clipboard. This keeps the old behaviour: each copy replaces the clipboard with new clones, and later edits to the selection do not reach what was copied. An empty selection still gives an empty clipboard, as before.

The same conversion is needed elsewhere. The base drawing object has many properties with defaults, such as Id, LineWidth, Visible, Format and the colours. Lock needs a field with a different name, because lock is a keyword. The polygon, text, button and picture classes each have their own auto-properties. StringFormat and Pen objects built with object initializers become a plain construction followed by setting the properties. The static Default getters and the ColorXmlWrapper properties are already written out in full, so they can stay as they are. I will still check the rest of the project for other newer syntax.

To test this, I would check that a new document, FillStyle, LineStyle and each drawing object report the same defaults as before. Next, I would save a screen to XML and load it back, and check that the object lists, colours and styles come back the same. Last, I would select some objects, copy them, change the originals, paste, and check that the pasted objects are independent clones. Of course, the key check is that the project builds with the older compiler.